Choosing an entry from a stock grid's right-click menu, such as "Eşleşme Detayı", should act on the row the user right-clicked. Today the grids do not select whole rows, so a right-click may not leave that row selected and the menu can act on the wrong item. The UI tests also fake the selection, so they do not catch this.

The test helper `MenudenSec` clears the grid's selection and sets `Rows[satir].Selected` directly. Only then does it show the context menu, set its source control and click the item. That never goes through the grid's own mouse handling, so it proves nothing about what a real right-click selects. I want the helper to press the mouse the way a user does. It will find the first visible column by `DisplayIndex` (the first column may be hidden or moved) and take that cell's display rectangle for `satir`. It then builds a right-button `MouseEventArgs` a few pixels inside the cell, at mid height, and calls `OnMouseDown` and `OnMouseUp` through `Cagir`. Showing the menu and calling `SetSourceControl` stay, since under Mono only the right-click sets the source control. The row has to be on screen, or the rectangle is empty.

For the grid to select the whole clicked row, I am setting `SelectionMode` to `FullRowSelect` on `stok_datagrid`, `presta_stok_datagrid` and `vega_stok_datagrid`. The Vega grid also has its own `MouseDown` handler, which probably needs a look alongside this. A test should open Form1 and right-click row 1 (not row 0, so a default selection cannot pass by chance). It should then choose `eslesmeDetay` and check that the detail form's `stok_kodu_bilgi` shows STK101.